The Excel export code does not compile. Its using directives treat the typed datasets AccountDS, ContactDS, CreditorRegistryDS, DeptorAccountDS and ManagerProcedureDS as namespaces, but they are classes. The export should build again and keep producing the same workbooks.

Each of these datasets is a class under OBVEVO.Data, not a namespace. A plain using directive cannot name a type, so the compiler rejects these lines. The file's body probably refers to the datasets' nested table and row types without qualification. I can either prefix every such reference with its dataset name or change the five directives to using static. A using static directive brings a class's nested types into scope, so the body can stay as it is. That is much less churn, and other files are getting the same fix for ContactDS and CreditorRegistryDS, so the project stays consistent.

The risk is name collisions. If two of these datasets declare a nested type with the same name, an unqualified reference becomes ambiguous. I need to check that and qualify only those references. Some of these other files also change in other ways, for example the Excel alias and a removed ClaimHistory import, so the whole project needs a build, not just this file. The test is that the solution compiles. An export run should also show that the workbook's columns and values are unchanged.